Every generated service client partial class carries its own private copy of the same proxy-closing routine. Each copy aborts a faulted channel, otherwise closes it, and falls back to abort on communication or timeout errors. There are copies in the Transactions, Admin and MainReport clients and probably others. The copies can drift apart, and any new client has to paste the routine again. We want one shared way to close a proxy safely, used by every synchronous call path, so behaviour stays consistent across all services.

Today each client partial, such as TransactionsSrvClient, AdminSrvClient and MainReportSrvClient, defines a private static CloseProxy that takes its own concrete client type. If the proxy is in CommunicationState.Faulted it aborts and returns. Otherwise it tries Close and aborts on CommunicationException or TimeoutException. The synchronous branches then call the unqualified CloseProxy in a finally block. That block runs after a proxy from ServiceFactory (GetMastersSrvClient, GetMISReportSrvClient, and the like) makes a single call. The logic is the same in every copy and only the parameter type differs, so this is plain duplication.

ServiceFactory already hands out every proxy, so it is the natural home for a single CloseProxy. It probably needs to be generic over ClientBase or to take ICommunicationObject, so one method serves every client type. I prefer that to keeping a copy per partial class, or to a base class. The generated clients already inherit from ClientBase<T>, so a base class is not an option. I will call it fully qualified as BelmeRa.ServiceFactory.CloseProxy, because some of these classes sit in namespaces where the short name might not resolve the same way. I also need to remove the private copies, and then check that no other file still calls an unqualified CloseProxy that would no longer compile.

The shared version has to keep the exact semantics. A faulted channel is aborted and never closed. Close exceptions of the two listed types lead to abort and are swallowed. Any other exception from Close still propagates. A test should cover a proxy that is faulted, one that closes normally, and one whose Close throws CommunicationException or TimeoutException. It should also confirm that a failure in the service call itself still reaches the existing catch and error reporting after the finally block runs.